The main form's setup and state code in the TelvaTor manager uses loop and local variable names that say nothing about what they hold: item2, current, toolStripMenuItem, dropDownItem2, dropDownItem3. Anyone reading the menu wiring, the Windows-only certificate manager entry, or the code that disables menu items has to keep tracing back to see whether a variable is a top-level menu, a drop-down child or a newly built item. Please give these variables names that describe their role. Behaviour, including tooltips, status-bar hover handling, menu order and enabling, must stay exactly the same.

Three places in the form code use names that hide their meaning. The first is the loop over mainMenu.Items. It skips anything that is not a ToolStripMenuItem, turns off ShowItemToolTips on each drop-down, and hooks item_MouseEnter and item_MouseLeave onto every first-level drop-down item that is itself a ToolStripMenuItem. The outer variable there is called item2 and the inner one is called current. The second place is the Windows-only branch, which builds a ToolStripMenuItem from Resources.miUserCertMgr, wires it to miUserCertMgr_Click, and inserts it at index 0 of fileToolStripMenuItem, with a separator at index 1. Its local is the generic toolStripMenuItem. The third place is the disabling code, which walks several menus' DropDownItems using dropDownItem, dropDownItem2 and dropDownItem3.

I plan to rename item2 to menuItem, current to dropDownItem, and toolStripMenuItem to userCertMgrItem. In the disabling block, each foreach variable only lives inside its own loop, so the three sibling loops can all use the plain name dropDownItem. The numbered suffixes suggest the names had to be unique, but sibling foreach scopes do not clash in C#. I still need to check the surrounding method for an enclosing local or parameter named dropDownItem, because that would cause a conflict. The same applies to menuItem and userCertMgrItem in their methods.

In the hover-wiring loop, the inner name dropDownItem is used only inside the nested foreach. It does not collide with the disabling method, because that code lives in a different scope. I am keeping the explicit type checks and casts as they are. Switching to pattern matching would be a different kind of change, and I want this one to be purely a rename. The comments about the status-bar tooltips and the insert position stay where they are.

No other code should need to change, since these are all locals. A test cannot really see a rename, so the value lies in confirming that nothing moved. After setup, the first-level drop-down items should still show their tooltip text in the status bar on hover, and the drop-down tooltips should stay off. On Windows, the user certificate manager entry and its separator should still appear first in the File menu. The disabling routine should still leave every item in the data-objects and PIN/PUK menus disabled. A clean build confirms that none of the new names clash with an enclosing local or parameter.